The live ticker code is hard to read and maintain. Action ids, clock modes, game phases and light settings appear as bare numbers such as 8000, 8021, 8040, 1, 2 and 16, even though named enum values exist for them. Some names are also misleading. The key-mapping tooltip setter is called "ToolKit" instead of "ToolTips". Some variables say y when they mean x, or "hardRate" when they mean clock start. There is also a leftover dead computation. I want this cleaned up with no change in behaviour, so that later changes to action routing or clock handling are less likely to go wrong.

In this form, key handling finds the mapping for a KeyDataId and routes on its ActionId. Ids in the range 8000 to 8021 inclusive go to ucClock1.ProcessActionKey. The id 8040 opens the keyboard settings through btnDefineKeyboardSettings_Click. All other ids go to the action buttons. The numbers only make sense with the comment beside them. The same pattern shows up elsewhere: MatchUhrModus cases 1/2/3, PhaseTypeId 1/2/3, iLiveTickerLightSetting == 2, iBType == 1 and a threshold of 16. I replace each of these with the enum member that already exists for it: ActionButtonTyp.ClockStart, ClockSecondDown, ShowKeyboardMappingWindow, MatchUhrAnzeige, SpielPhase, ELiveTickerLightSetting, Penalty and Technischer_Fehler. I also reword the comments to use those names. The bounds must stay exact. The range check keeps >= and <= on both ends, so ClockStart and ClockSecondDown have to equal the old 8000 and 8021, and ShowKeyboardMappingWindow has to equal 8040. I still need to check the enum definitions to confirm this, because a mismatch would quietly reroute keys.

The method SetKeyMappingToolKit becomes SetKeyMappingToolTips on both the action-button control and the clock control. The two call sites in this form change with it. Any other callers need a search. A few misleading locals also get new names: hardRateButton becomes clockStartMapping, yValue becomes partnerX, and currentgoalyResult/currentSpielResult become toreHeim/toreGast.

In the btnGelb branch I remove the unused anzGelbe read of pControl.Anz2Min and its discarded ToString. This is safe only if Anz2Min is a plain property with no side effects, which I should confirm. The other files change a little more than names. One drops a Convert.ToInt32 around a division, and another passes SecondsNew instead of reparsing tsElapsed. Both should give the same values, but they need a check. Tests should confirm that each key id still reaches the same target, with attention to the range edges and the 8040 id.